When a text input is empty, the screen dump lists it with its default text in brackets. That default text is often not what the player actually sees as the placeholder in the field. Empty inputs should show the placeholder text that is really on screen, so the dump matches the visible UI.

In the line-building loop, an object that has an input component is written as "input", its name, and its text. The text is masked with asterisks when `isPassword` is set. When the text is empty, the code falls back to `"[" + input.defaultText + "]"`. The trouble is that `defaultText` is only a configured value. The placeholder the player sees comes from the input's attached `label`, and its `text` can differ, for example after localization or when a script changes it at runtime. So the bracketed hint can disagree with the screen.

I'll read `input.label.text` when `input.label` is not null, and keep `defaultText` as the fallback. The null check is needed because some inputs may have no label wired up, and dereferencing it would throw. Non-empty and password inputs keep their current formatting. A test should pin down three cases for an empty input: it shows the label's text when that text differs from `defaultText`, it falls back to `defaultText` with no label, and it still masks non-empty password text.